Records that still have to be sent to the server get their "pending sync" mark from several different StatusRegistro values. Depending on the screen it is Novo, NovoRegistro or Incluido, and that covers LOTO blockings, renewed maps, WCM assessments, task WCM entries and mapping evaluations. Code that should treat these records the same way has to know every variant. We want all pending records marked with one status, so that synchronisation finds and sends them reliably.

In this LOTO page, three places mark a record as needing upload by setting StatusRegistro to Domain.Enums.StatusRegistro.Novo. The first is the new LOTO-linked record built with a fresh MobileID. The second is the copied Bloqueio with its image URLs and Sequencia. The third is BloqueioAtual when it is saved, where an existing MobileID is kept so the receiver can match the point it replaces. Elsewhere the same meaning is carried by NovoRegistro (LOTO renewal) and Incluido (mapping and control measures). The cause is a split vocabulary for one state, "new or changed, not yet synced." Any code that filters on a single value will probably miss records that carry the others.

I will switch every one of these to a single NovoOuAtualizado value. That includes the status passed to repository methods such as AtualizarOuDeletar, AlterarComOID and InserirOuAlterar, so that writers and readers agree. The enum definition and the sync queries that select pending rows still need a look, so that no path keeps filtering on an old value. Rows already stored on devices under the old values may also need mapping. A test should save a new blocking and an edited blocking, confirm both are stored as NovoOuAtualizado, and confirm that both are picked up by the next sync.